Switching between wholesale and retail mode (or changing the wholesale price) while the cart has items is refused outright. The cashier gets a warning saying there are still items in the cart and must settle the bill or cancel the whole order before switching. Cashiers find this clumsy. When the cart is not empty, the switch should offer to void the cart and then go ahead. If the cashier declines, both the mode and the cart should stay as they are. Prices still have to follow the mode.

Today CheckCashierModeChange, the pre-switch check tagged for 切换批发或零售模式, blocks the switch whenever panelShoppingCart.Datas is non-empty. It shows the warning "购物车中还有商品，请结算或整单取消后再切换批发/零售价格" and returns false. The stated reason holds: the bill type follows the mode at settlement, so lines priced in one mode must not be settled under the other. But refusing is not the only way to keep that rule. Emptying the cart first keeps it just as well.

ClearShoppingCartProduct already voids the cart and reports with a bool whether it did. Judging from the test, it seems to ask first with a message starting "当前操作将清空当前购物车信息". So the check can simply return its result. An empty cart should probably pass straight through, and a declined confirmation returns false, so the mode does not change. I would rather reuse that method than write a second clearing path with its own prompt. I also update the summary comment to say items are voided first. I should still check that ClearShoppingCartProduct behaves sensibly when the cart is empty.

The existing test scans the cola, switches, and expects the "购物车中还有商品" warning, so it has to change. First it settles the wholesale cola and checks it was saved as a WholesaleOrder at 2.5. Then it scans again, refuses the clear prompt, and asserts the mode is still wholesale with a single line in the cart. In the finally block it accepts every prompt and switches back, replacing the manual page.Clear. After that it asserts the cart is empty, retail mode is restored, the marker is hidden, and the listed price is back to 3.